The menu test suite never exercises the special-offer flow. No test checks that an offer appears at its trigger point with its title and one card per offered item. None checks what happens when the player taps the offer's purchase button in the test environment, where no real store completes a sale: the dialog should stay open, no gold should arrive, and the offer should stay posted until a receipt comes. None checks that the confirmation version of the dialog simply closes. I want this whole flow covered so that changes to offers, the store setup or the dialog do not break it without anyone noticing.

The profile screen tests already drive the menus through MenuFixture. They build named UI pieces, click buttons and run the loop until a condition holds. Nothing in that file reaches offers, though. MenuMode_Helpers.ProcessOfferTriggerPoint, ModalOfferDialog, OfferManager and the store side of PurchaseManager all go untested together. I am adding one test that walks the real sequence from trigger point through purchase attempt to the confirmation dialog. The steps share a lot of setup, and the order itself is part of what I want to check.

The store needs care first. The purchase manager reads its SKU lists from a SmartIAPAgent that the first scene holds, and it reads them when it starts. By the time this test runs, the auto singleton probably exists already without any agent. So I write a small Store helper. It destroys the current PurchaseManager object and creates an agent with the given consumable SKUs and empty arrays for the other lists. It then gets a fresh instance, calls StartReceiptQueues, and runs until ProcessingReceipts is true. Setting a SKU on the existing instance is not an option, because the lists are read only when the manager starts. The empty arrays stop those fields from being null when the manager starts.

Next comes the dialog. I build a UIRoot named "UIRoot:OfferDialog" with "Button:Action", "Button: Back", "TextBlock:Title" and a scroll viewer holding "StackPanel:ListItems", then add ModalOfferDialog to it. The names have to match whatever the dialog looks up, and that still needs a look in the dialog code. The offer item prefab is a grid holding a "UI Small Reward Card" with an image and name text, set as prefabOfferItemPanel. The offer content comes from boot's second file set. I call LoadData2 and wait until "contentStarter" can be found, so nothing presents before its content exists.

For the trigger, I call InitOffers and fire the level-up trigger event. After that, ProcessOfferTriggerPoint for main-menu-begin should return true and the dialog should turn modal. I compare the title with TextManager.Msg("OFFER_Starter_Title") rather than a literal, so translation changes do not break the test. I check that the number of children in the list panel equals the length of OfferItemsDisplay("offer1"), not a fixed number. That ties the test to how many cards the content offers, not to today's data.

The purchase step is the subtle one. After clicking the action button I wait for UIManager.ProcessControlEvents to come back, because the purchase holds input while it runs. Then I check that PurchaseIapId is "starterpack", that gold is unchanged, that the dialog is still modal, and that PostedOfferUID is still "offer1". In this setup no sale completes, and the test pins down that this ends quietly: no gold is granted and the offer is kept for a possible later receipt. Clicking Back must close the dialog at once, and only then should the completion callback fire. I wait for done rather than expecting it synchronously.

Last, PresentOfferConfirmation("offer1") reuses the same dialog in its confirmation mode. Its action button must only close it: the dialog is no longer modal, presentingOffer is false, and gold is still unchanged. That catches any regression where the confirmation action tries to buy again. No production code has to change for this. It is test-only.